The data-access class behind the billing listings ("bảng kê") has picked up clutter that makes it harder to read. Many methods store a value in a throwaway local only to return it on the next line. The title-case helper takes three statements to reach the culture's TextInfo. The XML doc on GetTable names parameters that do not exist (strSelect, szSelect), and its summary is confusingly worded. The insert builder calls its SQL string qOrigin. I want this tidied so the code says what it does. Runtime behaviour must stay exactly the same, since the reports depend on it.

Right now several methods in this class capture a result in an intermediate variable and return it unchanged. The month-lock check puts cmd.ExecuteScalar() into obj and then calls Convert.ToBoolean on it. The generic scalar method and the stored-procedure variant each keep the result in x or tReturn before returning it. GetHoTenNV holds the lookup in tempo before applying ?.ToString() ?? "". The code generator for loaixn builds a named object array only to pass it straight into GetOneValueStore. The title-case helper pulls CurrentCulture into a variable called newCulture, which is misleading because nothing new is created, and then pulls TextInfo into a local before calling ToTitleCase on mText.ToLower().

None of this is wrong, but it is noise, and each of these locals can be inlined without changing behaviour. For the title-case helper I keep Thread.CurrentThread.CurrentCulture rather than switching to some other way of getting the culture. That keeps the expression identical and avoids any question about which culture is used. The helpers in the sibling file get the same treatment, so both places will read the same way.

The GetTable summary needs real correction, not just trimming. Its summary carries stray asterisks and mentions strSelect. The parameter doc mentions szSelect. Neither name exists; the parameter is pSelectString. I will reword both so they say that pSelectString, when it is not empty, is used. That matches what the parameter doc already claimed, though I still need to check the method body to make sure the wording really matches what it does. In the insert builder, qOrigin gets renamed to qInsert because the string it holds is an INSERT statement. Nothing outside the method sees that name.

I need to be careful about edge cases, because the point is to change nothing at runtime. In the title-case helper, a null mText still throws at ToLower and lands in the same catch block. In GetHoTenNV, a null pManv still throws at ToUpper, and a null lookup result still collapses to "" through the null-conditional. When the month-lock query returns DBNull or null, Convert.ToBoolean receives exactly the same value it did before, so whatever it did then it still does. In the loaixn generator, the array is still built from pLoaixn, pThangkt and pNamkt in that order, before the call. The padding and upper-casing of the result are untouched. Evaluation order is preserved everywhere except in the loaixn generator, where strSchema + "generateloaixn" is now evaluated before the array is built rather than after; each inlined expression was used exactly once, straight after it was assigned.

Nothing else has to change. The method signatures, the SQL text and the parameter names all stay the same, so callers are unaffected. The companion file is getting the same tidy-up of its date-text and flag-check helpers, which keeps the style consistent across the two.

Tests should pin down behaviour, not structure. The title-case helper should return the same strings as before for mixed-case, all-upper and empty input, and still fall into the catch on null. GetHoTenNV should return "" for an unknown manv and "holot ten" for a known one. The loaixn generator should still produce the upper-cased prefix followed by a four-digit zero-padded number. The month-lock check should return the same boolean for a locked and an unlocked period.